When the server restarts a match, clients currently load the restart scene themselves, based on the scene name the server sends them. This duplicates or conflicts with what the network scene manager already does. The result can be a second additive copy of the scene, or the wrong active scene on clients. Clients should simply follow the server's networked scene transition and then confirm to the server that they are ready.

Right now NetworkRestart sends the server's active scene name through RestartClientRpc. Each client then compares that name with its own active scene. If they differ, it loads the scene additively and sets it active, and in either case it then calls RestartLevelLoadedServerRpc with its LocalClientId. The server probably already reloads the scene through Netcode's scene management, so by the time the RPC arrives the network scene manager has put the client in the reload scene. The manual additive load is then either redundant or harmful, because it stacks a second, unsynchronized copy. The name comparison is also fragile.

I'll remove the scene parameter and the UnityEngine.SceneManagement dependency. The RPC becomes a plain acknowledgment: if IsClient, report back. I'm not keeping the "load only if names differ" fallback, since it hides ordering bugs rather than fixing them. One thing to check is that the server really performs the reload via NetworkManager.SceneManager before calling NetworkRestart, so that clients are in the right scene when they report. The server RPC stays unchanged. A few redundant summary comments can go while I'm here. A test should pin down that a restart leaves every client on the server's scene with only one instance of it, and that the server receives each client's loaded report.